A CommodityRoot that is serialized and then deserialized, for example with DataContractSerializer, cannot be used for price scale queries the way the original can. The copy carries over the managed PriceScales data, but VelreniaSession.PriceScaleValues on the copy should return the same ladder as the original. It must keep working after the original has been collected and finalized.

Today CommodityRoot keeps its price ladder in two forms: the managed PriceScales array and an unmanaged block referenced by the internal field ptr_pricescale. The pricing helpers probably work from that native block. Serialization copies the IntPtr along with everything else, so a deserialized copy either holds a pointer it never allocated or ends up sharing the original's memory. Once the original is finalized, that memory is probably freed, and the copy points at freed memory. The fix is to mark ptr_pricescale as NonSerialized and, in an OnDeserialized callback, allocate a fresh HGlobal block. I fill it from PriceScales by marshalling each PriceScaleItem into an Mdcm_PriceScale_Item, the same layout the copy constructor path appears to use. If PriceScales is null or empty, I skip the allocation. Whether the existing finalizer frees this new block correctly is worth a check.

The test should build the copy in a non-inlined helper so that the original is unreachable. It then forces GC.Collect and WaitForPendingFinalizers and asserts that PriceScaleValues on the copy for TXO between 9.8 and 11 still returns 9.8, 9.9, 10, 10.5 and 11.